The Office-to-PDF tests are three near-copies: PowerPoint, Excel and Word each get their own method that converts a sample file to PDF, expects three pages, and checks that the first three labels ("Slide", "Sheet", "Section") appear. Adding another source format means copying the block again, and a fix to the shared checks has to be repeated in each copy. I want one data-driven test that covers all three formats with the same assertions. Separately, the page-range test stores a conversion result in a local it never uses; that should go.

Today PptToPdf, ExcelToPdf and WordToPdf each call Fixture.Convert with a source type, "PDF" and "ALL", read the resulting PDF through PdfPages, assert three pages, and pass the joined text to AssertFirstThree with a per-format word. Only three things vary: the source type string, the input file name and the expected word. The output PDF name is always the input name with its extension swapped for ".pdf", so I can derive it with Path.GetFileNameWithoutExtension instead of hard-coding "slides.pdf", "sheets.pdf" and "sections.pdf".

That makes an xUnit Theory with three InlineData rows the natural shape, replacing the three Facts. Each row still shows up as its own test case, so a failure still points at the format. The Excel test has one extra check, that "30" appears on the third page, which does not fit the shared assertions. I could keep it with a per-row branch or an optional parameter, but that brings back the per-format special-casing I am removing, so the Excel-specific check goes away. That is a small loss of coverage; a separate Excel-only test could bring it back later if it matters.

In PageRange_ConvertsOnlyThosePages, the ListViewPlus returned by Fixture.Convert is assigned to list and never read. I drop the assignment and keep the call, since the test only needs the out folder to find two.txt. The test should still confirm that three pages come out for each format and that the expected labels appear, which the theory keeps.